The leveling-aid overlay handler checks navigation events by type names that no longer match the navigation framework's single enter/leave vocabulary. So it probably misses or misreads the events that mean "overlay context entered" and "overlay left". It should react to entering the leveling-aid overlay context and to leaving the overlay scope, as before.

Right now the handler calls CheckUiThread and then does two things. It treats NavigationType.Changed in ScopeKeys.Overlay with ContextKeys.LevelingAid as the leveling aid being shown. It treats NavigationType.Left in the overlay scope, whatever the context key, as leaving, which sets _isShown to false. The framework now names entering a context NavigateToContext and leaving one LeaveContext. Changed and Left are older names, so I map Changed to NavigateToContext and Left to LeaveContext. Adding compatibility aliases would instead leave two names for one event, so I don't do that.

The scope and context conditions stay exactly as they are. The leave check still ignores the context key, so any overlay leave resets _isShown. Other handlers across the GUI need the same mapping: Entered, Activated and ScopeActivated become NavigateToContext, and Deactivated, ContextLeft, ExitCurrent and Deregister become LeaveContext. View-hide checks move to HideView. A test should raise NavigateToContext for overlay/LevelingAid and check that the aid is shown. It should then raise LeaveContext in the overlay scope with a different context key and check that _isShown resets. It should also confirm that a LeaveContext in another scope changes nothing.